The designer code for the shape formatting panel and several other forms registers every button and field tooltip through a tooltip component called AABBABBA456. The name says nothing about what it is, so anyone reading or editing these forms cannot tell at a glance that it is the shared balloon-style tooltip provider. We want it to have a clear, descriptive name everywhere it is used. Every tooltip text, every control it is attached to and all runtime behaviour must stay exactly as they are. The goal is only to make the forms easier to read and maintain.

Right now the ShapeFormatter initialisation code calls AABBABBA456.SetToolTip once per button. That covers the transparency on/off buttons, show/hide for images, names, types, shading and plate, the five pen-width buttons, the two "same line as fill / same fill as line" buttons, and the Font... button. Each call pairs a control with a short hint string such as "Show Plate for the selected" or "Set the Pen Width to 3". Nothing about that wiring is wrong. The only problem is the identifier itself: it is unclear what AABBABBA456 is unless you go and find its declaration.

The same identifier also appears in other forms. These include the item-type editor fields like Field_Container and Field_CreateString, the import filter page with Field_Limitations, Field_Comments and Field_DefaultReferenceTypeItemID, and a form that builds Field_Name, Field_Deleted and Field_AllowLoading in code. Some of those files use it without the this. prefix, which suggests it is probably an inherited member of a common base form rather than something each form declares. I still need to look at where it is actually declared. A rename that covers only some of the usages would not compile.

I'm renaming it to theBalloonToolTip. That matches the existing convention in this file, where member controls are named theXxxButton (theShowPlateButton, theSetFontButton, and so on). It also says what the component is. I'm keeping the type and the per-control calls as they are. I'm not switching to a different way of attaching hints, such as setting them at runtime or putting them in a resource table. That would change how the designer serialises these forms and would not be a pure rename. The SetToolTip call stays one per control, directly before the Click handler wiring, just as the designer writes it.

Everything else in these blocks must stay the same: Size, TabIndex, Text, TextAlign and the Click handler wiring all stay put. The hint strings stay exactly as they are, including small inconsistencies like "Hide Images for the selected" next to "Show Image(s) for the selected". Cleaning up wording is a separate task. Other odd names nearby, such as Field.BABBBBAA4674, BABBBBBA4672 and ABAABABB435.BBBBAAAB525, are also unclear. I'm leaving them alone here so the change stays limited to the tooltip component.

What else has to change: the field declaration and its construction, probably in the base form or in each form's designer section, including any components.Add or initialisation of properties like IsBalloon or delays. Every form that calls SetToolTip on the old name has to switch over. Some of those forms are outside this file, so I'll search the whole solution for the old identifier. I also need to check whether any .resx file or serialized designer state refers to the old name, because the Windows Forms designer can regenerate code from it. Any stray reference left behind shows up as a compile error, which makes this easy to verify.

For testing, a build with no remaining references to the old name is the main check. Beyond that, a UI smoke test should open the shape formatter and hover over a sample of buttons. At least one pen-width button, the Font... button and a show/hide pair should show their original text, in the same balloon style as before. It's worth doing the same quick hover check on one field in the import filter and item-type forms, since they share the component. That confirms the renamed member still refers to the same configured tooltip instance and not a freshly created default one.